The scene-tracking view controller still uses the old enum names for the reset action, the scene-loader "instantiated" event, and the "on loaded" target event. Those names are being renamed across the SDK and model, and the project will not build until this controller uses the new ones. Behaviour should not change. A reset still resets the session. Placing content still begins once a target's scene is in place. Each on-load event a target defines still fires the element event once.

Right now this controller registers OnResetAction with ZenlatorActionHandler under ActionType.SCENE_RESET when it starts, and unregisters it in OnPopped. OnTargetSceneEvent only acts when the event equals SceneLoaderEvent.INSTANCIATED. The load-events helper takes the target's Events with type QuanoNix.Model.EventType.ON_LOADED and fires ZenlatorEventManager.TriggerEvent once for each one, with that same type. The enums are moving to PascalCase, domain-style names, and that move is happening in other places too: the projects list now filters on TargetType.Space and builds ProjectCard. So these old member names no longer compile.

The fix is a straight rename to the new members: ActionType.Reset, SceneLoaderEvent.SceneLoaded and EventType.OnSceneLoad. I would not add aliases or keep the old names as obsolete members. That would keep two vocabularies alive. The target-wide rename is cleaner, since all the callers are inside the project. The one thing I have to confirm is that each new name means the same thing as the old one. SceneLoaded needs to fire at the point INSTANCIATED fired, or the empty-target check that closes the visor would run too early or too late. Register and unregister must use the same ActionType value, or the callback will leak once the view is popped.

A test should pin down three things. Raising Reset calls OnResetAction while the view is up and no longer calls it after OnPopped. A SceneLoaded event starts the placing and visor logic. A target with two OnSceneLoad events fires TriggerEvent twice, and a target with none, or with null Events, fires nothing.